Loading a DataTable from one parameterised SELECT is written out by hand in many places in the document code. Each copy opens an HDABase, adds the parameter and fills the table. The copies drift apart and are hard to read. Each lookup should come down to one clear call, with behaviour unchanged.

When the SIFRABLAGA field changes in DokumentVrstica, the code opens an HDABase on "P" with a timeout of 120. It sets the SELECT from BLAGO, opens the connection and initialises the command. It adds @sSifra as VARCHAR 30 from _objPolje._Vsebina, then fills _objBlagoDT through the data adapter. The same eight-line block appears in the Dokumenti and DokumentiModul code for PREHODI, the items and the print forms, and a shorter form of it, reusing an open HDABase, for the header and the advances. Only the database letter, the SQL, the target table and the parameters differ. I will use one shared helper that fills a table on a given database and takes its parameters as a ParamArray, four values each: name, type, size and value. The call here is then a single line with the same SQL, parameter name, type, size and value.

The stored-procedure branch in the rows loader stays as it is. It calls _FillDataTableParm, which is a different fill path, so forcing it into the helper would blur what that branch does. Here the early exits are unchanged: an empty value or one that equals _StaraVred still exits first, and an empty result still exits afterwards. The helper fills _objBlagoDT in the same way, so rows stay where they would have gone. A test should change SIFRABLAGA to an existing code and check that OPIS is set from NAZIV. It should also check that an unknown code leaves the row untouched.